Run suite report files are named with the start time on a 12-hour clock and no AM/PM marker. A suite started at 14:05:09 therefore gets the same time stamp as one started at 02:05:09, and one report can overwrite another. Report names should use a 24-hour clock so afternoon and morning runs stay distinct.

When the report is saved, the file name is built from the suite name without its extension, an underscore, and RunsuiteStartTime formatted as "yyyyMMddhhmmss". The "hh" specifier is the 12-hour hour and has no AM/PM marker. A run started at 14:05:09 is written as 020509, the same as a run at 02:05:09 on that date, so the later report can probably replace the earlier one in the suite's folder. The code comment records this. The fix is to use "HH" in the format string. Adding a "tt" marker would also make names unique, but it depends on the culture and gives names that do not sort in time order.

The comment next to the format needs rewriting to describe the 24-hour pattern. The existing test that pins the twelve-hour name should be renamed to refer to the twenty-four-hour clock, and it should expect nightly_20240101140509.xml for the 14:05:09 start. Times after noon are the case that shows the difference.